The business logic layer needs its Entity Framework object context so that the controllers and accessors that use it compile. Adding that context currently breaks code elsewhere that refers to business entity types by the short `Entities.` prefix. The ExecuteOrder and Journal adapters should keep mapping to the business `ExecuteOrder` and `JournalRecord` types and must not pick up the EF context by mistake.

`ExecuteOrderAdapter` derives from `AdapterBase<Entities.ExecuteOrder, DA.EF.ExecuteOrderModel.ExecuteOrder>`, and its `ToData` takes `Entities.ExecuteOrder`. `JournalAdapter.ToBusiness` returns `Entities.JournalRecord`. These work only while `Entities` resolves to the business entity namespace. The EF object context that is arriving is a class called `Entities` in `OPUS.BusinessLogic.DA.EF`. Once it exists, the short name probably becomes ambiguous, or it binds to the context class, depending on which usings this file has. That still needs a look. If it binds to the class, the compiler treats `Entities.ExecuteOrder` as a nested type of the context and the build fails.

I could rename the context, but "Entities" is the container name passed to the `ObjectContext` base constructor, so I would rather keep it. A using alias would also work, but writing `BusinessLogic.Entities.` at these three spots is clearer and leaves nothing hidden at the top of the file. Behaviour does not change: `ToData` still returns an empty data object with no fields copied. The unqualified `JournalRecord` inside `ToBusiness` can stay as it is. Other code needs similar fixes. MacroController's field becomes `DA.EF.Entities`, and a helper that now sees two `Treatment` types needs an alias. The test to pin down is simply that the project builds and that both adapters still bind to the business types.